The upgrade test in URadioServer.Tests sometimes hangs. It sends UPGRADE right after the node process comes online, while the receiver is still starting, and Mono can then get stuck in Environment.Exit during the restart. The test should pass reliably, without hanging, every time.

The test starts a `Node(process: true)`, waits for `Online()`, and then at once issues the UPGRADE call: first with an empty Files dictionary, expecting -1, and then with a real file. Being online does not mean the receiver has finished starting. If the upgrade triggers a restart while the receiver's threads are still coming up, Mono sometimes hangs in Environment.Exit, and the test hangs with it. The fix belongs in the test's timing, not in the server's exit path, because the hang happens inside the runtime.

The receiver's first tuning shows up as a LOG receiver message whose text starts with "* RadioManager:". That is a visible signal that startup is done. So before calling UPGRADE I wait for it with `node.Hub.WaitMessage`, using `Node.IsReceiverMessage` and a 20000 ms timeout, and I assert the result is not null. If that log never comes, the test fails clearly instead of hanging. The rest of the test stays the same, and a comment records why the wait is there.